The string-resource keys are named inconsistently across collectors. Generic buttons use BACK, Back, Back_Btn and BackButtonLabel, and other keys follow no pattern. We want one coherent naming scheme so keys are predictable, shared button text is defined once, and localization is easier to maintain.

This step sets the Next, Back and Cancel text from Strings.GetString with the keys CONTINUE, BACK and BUTTON_CANCEL. Other collectors fetch the same button labels through different keys: Back versus Back_Btn versus BackButtonLabel, and Cancel_Btn versus CancelButtonLabel. So the StringIndex enum probably holds several entries for one label, and none of them say where they are used. I'm moving every call site onto one convention. Shared buttons become GenericButtonText_*, and screen-specific entries get a screen prefix such as ProjectName_ or VMAXFileValidation_. Here Next still reads "Continue", so I map it to GenericButtonText_Continue and not to GenericButtonText_Next, which keeps the visible label unchanged.

The enum and its string table have to change together with every caller. That still needs a sweep for stale names, and each new key must map to the text its old key gave. The inline "Browse for Files" message is left alone here. A test should check that every StringIndex value resolves to non-empty text, and that this view model's three button texts match what they showed before.